The keypad setup and the flow timer code carry redundant casts and repeated `as` conversions. The same noise shows up in the button grid placement elsewhere. This makes the layout and timing logic harder to read than it needs to be. The code should be tidied without changing what appears on screen or how the timer counts.

The keypad method repeats `(LayoutView as Grid)` for each of the four `Children.Add` calls. Each repeat does a fresh `as` conversion and would give a null reference instead of a clear failure if the view were not a Grid. I'll add the pads through a `grid` reference instead. That only holds if the method already has a `grid` that is the very Grid assigned to `LayoutView`, probably built earlier in the same method, so I still need to confirm they are the same instance. Otherwise the pads end up in a grid that is never shown. The pads keep their positions: 0,0, 1,0, 0,1 and 1,1.

In the timer, `(int)(Utils.FlowTime.Minutes)` casts what is probably already an int, as on a TimeSpan. If it were a double, dropping the cast would not compile, so the compiler checks this for me. The related placement in the other file goes the same way. `Math.Floor((double)i / x)` matches integer `i / x` for non-negative i and positive x. A test should check that the pads sit in their cells, that minLeft is still capped at 10, and that button index 6 with x = 4 still lands in column 2, row 1.